GridCellPainter no longer builds against the current Win32 GDI wrapper. Its constructor and its line-color setter both create the border pen by passing the pen style as a plain integer. The wrapper appears to expect its own pen-style type. The painter should compile again and still draw solid one-pixel borders.

In both places where GridCellPainter creates hpenBorder, the constructor and the setter branch that runs when hpenBorder is IntPtr.Zero, it casts Win32.PenStyles.PS_SOLID to int before passing it to Win32.GDI.CreatePen. The CreatePen declaration probably takes the PenStyles enum directly now. C# has no implicit conversion from int back to an enum, so these calls fail to compile. Adding a cast back to PenStyles, or an int overload in the wrapper, would only undo the typing the wrapper now has, so I'm passing the enum value as it is.

Nothing else changes. The width stays 1, the color still comes from Win32.Util.RGB, and defaultBackColor and defaultLineColor are set as before. Other callers of CreatePen probably need the same look, since they may still cast. A test only needs the project to build and a painter to produce a non-zero border pen.